The claim expenses screen loads its claim through an old claim-detail call. That call does not use the current move, and it is out of step with the move-scoped claim service that the other claim screens are being moved to. The screen should load the claim's expenses for the current move, so that the data matches what the rest of the finance flow shows.

On every appearance, RefreshData calls ClaimService.GetPaymentClaimDetail(_claimId) and then builds its list from Claim.Expenses. The comment says the refetch keeps data fresh after returning from the filter. The other claim view models are moving to calls that take AppSettings.CurrentMove.MoveId together with the claim id, for example GetClaim(moveId, claimId). This screen still uses the old single-id call, so it is probably unscoped or stale against the new service contract. I will call GetClaimDetailExpenses(AppSettings.CurrentMove.MoveId, _claimId) and keep the rest of the filtering on Claim.Expenses as it is.

The Services.Localization using looks unused here, so I will drop it. CurrentMove could be null if no move is selected, and that still needs a look. I also need to check that the new call returns a model with Expenses filled in. A test should check that the screen requests the claim using the current move id, and that the expenses still filter as before after coming back from the filter.